The Lab demo's HUD no longer builds once the sun light type is called Directional and the feedback sounds are renamed to generic, sound-based names. It should find the room's sun by the new type name and play the right sound when the Lights Studio is switched off. Its game-start path should also be reachable from the new lab scene and tests, so the demo can be driven and checked there.

The HUD currently looks for the room's sun with a lambda that matches StudioLightType.Sun. It takes the first such light from GetComponentsInChildren with inactive ones included. Since that type is now Directional, the match has to change to StudioLightType.Directional. The rule stays the same: first light of that type, inactive lights counted. The Studio toggle plays Sound.Switch when turning on and Sound.Lever when turning off. The sound enum now names sounds by how they sound, not by the prop that makes them, and the plate already uses Thud and Click. For the off case I'll use Sound.Low, the closest match to the old lever cue. The on case stays Switch.

StartGame is private. The new lab tests and scene drive the demo through the start card, and probably need to begin a run directly too. Making it internal exposes it to that code without putting it on the public API. I'll check that nothing else in the project still names Sun, Lever, Press or Release. A test should confirm that the Courtyard sundial drives the Directional sun, and that switching the Studio off plays the low one-shot.